The exporter converts the origin offset from Revit feet to metres with a bare 0.3048 written three times inline. The factor should come from the one shared place that defines it, so every feet-to-metres conversion stays consistent and the intent is obvious.

Right now the packing call builds the metre origin offset by multiplying OriginOffset.X, Y and Z each by a literal 0.3048 before handing the array to the writer. The value is correct, but it is a magic number repeated three times, and other conversions in the export path probably use the same factor on their own. If one site ever drifts, geometry and origin would disagree. I will reference ExportOptions.FeetToMeters instead of adding a local constant or a small helper here, because the options type already owns OriginOffset and the unit it is expressed in.

Output should stay identical as long as that constant is exactly 0.3048. The progress callback, the level string and RenderByDefault are passed as before. Other hard-coded 0.3048 uses still need a look and should move to the same constant. A test should pin down that a known feet offset comes out in the stored spatial index as feet times 0.3048 for every axis.